When the game starts on Android and the store inventory lists more than one owned purchase, only the first one that changes anything is credited. In practice, a player who owns both the remove-ads purchase and a cash pack gets the ads removed, but the cash is silently dropped. Every owned purchase in the inventory should be applied on startup, whatever order they arrive in. The Android service integration also has no end-to-end test. It should have one covering banners, notifications, the rating prompt, save failures and the inventory, so this kind of regression is caught.

The inventory handler in Core walks the purchases array and collects a flag with `something = something || processPurchase(purchase)`, then saves once if the flag is set. Because `||` short-circuits, the first purchase that returns true stops every later `processPurchase` call from running. Those purchases are never consumed or credited. The loop only looks like it processes everything. Its real behaviour depends on order, and an inventory with removead followed by cash20 loses the cash.

The smallest fix is to evaluate the call first and fold in the flag after: `something = processPurchase(purchase) || something`. I could split it into a separate statement with an explicit `if`, and that would be just as correct. But swapping the operands keeps the single-save intent obvious and changes nothing else. The `saveGame("iabQueryInventory")` call still happens once, after the loop, and only when at least one purchase mattered. An empty purchases list, or one where nothing is processed, behaves as before.

I want a test that would have caught this, so I'm adding a broad J25_AndroidServices test to ServicesTests. It exercises the Android bridge through the fake Android recorder:
- Startup fires the enterGame2, login2 and iabSetup2 events.
- The banner shows in game, hides while the level-up popup is up (forced by setting Exp to 99 and collecting a coin), and comes back after levelup_okay.
- Pausing and resuming with Coins at 50 leaves "cancelled" as the last notification.
- With RateChoice set to YES and Exp at 269, the "Like Coin Rush?" prompt appears and the answer is stored in the profile's rating.

For the save failure I put a directory where the temp save file should go. Pausing then fails the write, and I expect exactly one "Save game failed." toast and an error beginning "unhandled | unhandled exception | ". I delete the directory right after so it can't leak into the restart.

The inventory part is the real regression check. It does four things:
- The cash20 price of "$1.29" has to be merged into the sku details.
- coin77 has to get its 77 coins from its title.
- A "gold" sku with an unparseable title has to come back null and log "invalid sku title:".
- Both owned purchases have to be applied.

The purchases are listed with removead first and cash20 second, which is exactly the order the short-circuit broke. The test asserts RemoveAdd is 1 and Cash is 30, which probably only holds once cash20 is credited too. After dismissing the two OK dialogs and entering las_vegas, the banner must stay hidden because ads are removed.

Two helpers support this. Collecting a coin needs a piece spawned at the table's front edge followed by the "bingo" command, so I'm wrapping that in a Bingo helper rather than repeating it. I'm also simplifying Enter so it always dismisses the help popup, dropping its keepHelp option. I still need to check that no other test in the file passes that argument before removing it.